The async work wrapper publicly offers an IsCancelled flag and an Exception property. Nothing should read them: failures already go to the message handler, and an abort is reset. These members clutter the API and suggest a contract the class does not want to keep. Remove them from the public surface.

Today the wrapper around the callback catches ThreadAbortException, stores it in Exception and calls Thread.ResetAbort. For any other exception it stores it too and reports it through MessageHandler.Instance.ExceptionOccured, tagged with "Async.Do: " and the callback's method name. IsCancelled reads the isCancelled field under stateLock. Both members are public, so callers could come to rely on them. But errors are already surfaced centrally, and cancellation is expressed through the cancel method documented just below. I would rather drop the properties outright than mark them obsolete, so no one polls them.

The catch blocks keep their behaviour. The abort is still reset, other exceptions are still reported, and the finally block runs as before. The isCancelled field itself probably stays, since cancellation logic likely still uses it. I need to look at that. Any callers of IsCancelled or Exception elsewhere in the project must be changed first, or the build breaks. A test should confirm that an aborted callback is still reset without rethrowing and that a throwing callback still reaches the message handler.